The plant-stage and animal prefabs that the test host builds carry no tag. Game code that finds things by tag never sees them: a box-drag selection picks units by tag, and the video options look up vegetables by tag. The wanted outcome is that each built plant stage and animal carries the tag the game expects, so these features behave in tests as they do in the real game.

The host builds each plant stage with Prefabs.Prefab from a list of components, adds a BoxCollider, identifies it and adds it to Stages. Each animal gets its AI components, a name and a collider. No tag is set on either, so they keep Unity's default, and any game code that filters by tag skips them. The fix is to set the tag where the prefab is made. For plants I have to tell trees from vegetables without adding a parameter. The components array already tells them apart: a choppable plant has ChopAction, so I tag it "Tree" and every other plant "Vegetable". Animals are always "Animal".

One edge case: if a tree ever lacked ChopAction, it would be tagged "Vegetable". These tag names probably have to be known to the host's tag manager, and that still needs a check. A test should show that a box drag picks plants and animals by their tags, and that the video options find the vegetables.